The MP4 export tests quietly pass when ffprobe is missing. The probe helper returns null if ffprobe can't be started, and the muxer test then skips its decode check. The CI run installs ffprobe, so a missing tool should fail the test, not pass it. Skipping hides a real break in decoding. Make the decode check required for the exported files. The plain H.264 export test should also check that its output decodes with the right codec, size and frame count. Trim the H.264/H.265 muxer theory where the H.264 case is already covered elsewhere.

Today `Mp4.Probe` writes the bytes to a temp file, runs ffprobe and returns "codec,width,height,decoded frames". It catches `System.ComponentModel.Win32Exception` and returns null when the process can't be started. `Muxer_WritesMp4ThatDecodes` is a theory over H.264 (64×64) and H.265 (64×36). It checks the tkhd width and height, then compares the probe only when the probe is non-null. So on a machine without ffprobe the decode half of the test is silently dropped. The doc comment even says "or null without it".

Since .ci/run installs ffprobe, I want a missing ffprobe to show up as a failure. I'll delete the Win32Exception catch so the exception surfaces and keep the finally that cleans up the temp file. I'll also change the summary to say ffprobe is expected. Every caller then asserts the probe string directly, with no null guard. The other choice was to keep the null return and assert it isn't null at each call site. That would spread the same check around and still make "ffprobe missing" look like a normal outcome, so throwing is cleaner.

The H.264 half of the theory overlaps the earlier export test, which already builds a 10-second H.264 file and checks stsz sample count and mvhd duration. I'll add an exact probe assertion there: "h264,64,64," plus 10 * Fps. Then I'll turn the muxer theory into a single H.265 fact. It keeps the tkhd check for 64×36 (cropped from the coded 64×40 by the conformance window, per the existing comment) and asserts "hevc,64,36," plus 4 * Fps. That keeps decode coverage for both codecs without two tests doing the same work.

The edge case is the test environment itself. Local runs without ffprobe on PATH will now fail, which is intended. The exception from `Process.Start` propagates through the using and the finally still deletes the temp file. The tests should pin down the exact codec name, cropped dimensions and the full decoded frame count. A short or truncated stream will then fail rather than pass on container metadata alone.